The presenters for assigned owner items (main board inputs and outputs, access door, zone and point inputs, feeders) still override the old base-class hooks for reading, filling and deleting, and they reach the presenter factory through its old property name. The shared base presenter's contract has been renamed, so these presenters need to match it again. Otherwise the build breaks and the list views stop working.

This presenter overrides ReadAll, which returns an IList of MainBoardInput from Owners.GetMainBoardInputs(OwnerId). It also overrides Read(id), Fill(assigned) and Delete(assigned), and it creates its add and edit presenters through ViewPresenterManager. The base list presenter is being renamed. The hooks become GetEntities, GetEntity, FillControls and DeleteEntity, GetEntities returns IEnumerable, and the factory property becomes PresenterManager. Until this class matches, its overrides no longer override anything, and the old property probably no longer resolves.

I am only renaming and changing one return type to follow the base. The method bodies stay as they are, apart from the factory property name. Returning the owner call's result as IEnumerable works for any IList, so the data path does not change. The create calls keep the same generic interfaces, and the edit presenter still gets id.ToString(). I also leave DeleteEntity's call to RemoveAssignedMainBoardInput with Owners.GetById(OwnerId) as it is, including any behaviour when the owner lookup returns null. The sibling presenters for feeders and for access door, zone and point inputs, as well as main board outputs, need the same edit. The base class itself still needs checking, for example whether it materialises the enumerable once before it calls FillControls with an array. A test should confirm that loading the list fills the inputs and the assigned items, and that deleting removes the assignment for the right owner and id.